Linking a hot-water generator to a heating generator that is not a boiler, such as district heating, fails with an invalid cast. By then the reference counts have already been raised. Such a link should work. The hot-water generator stays linked to the heating generator and is counted once, and only a boiler receives the back link and passes its energy source on.

In both places where this DHW generator resolves its linked heating generator, the code looks up the unit with m_Building.GetUnitHeating(m_strLinkedUnitID) and the generator with GetGenerator(m_strLinkedGeneratorID). It then casts the result directly to P58HeatGeneratorBoilerComponent. By that point p.iReferenceCount has already been incremented. When the generator is something other than a boiler, for example district heating, the cast throws. The count has then been raised even though linking failed. The existing comment even says the cast throws, so the boiler-only assumption was known but never handled. The fix is to use an as-cast in both spots. A non-boiler then gives null and takes the existing early return. The reference count stays raised exactly once, and the generator keeps no back link and no energy source from a boiler. A missing unit or generator already gave null through the null-conditional, so it takes the same return path.

I could instead check the type before raising the count. However, the link to a non-boiler is meant to stand and be counted, and only the back link and the energy source are boiler-specific. The comment in the first spot needs rewording to match. A test should link a DHW generator to a district-heating generator and check two things: no exception is thrown, and the reference count is raised once.